The swapped-equipment reward slot breaks when it refreshes on creation, before InitItemInfo has given it stored equipment, because it reads the missing info. The slot should just show as empty until its equipment arrives, so building it never fails.

Right now FTFSwapGridWidget's SetFullInfo goes straight to building a new Logic.Culture.Equip and reads _itemInfo.item_info and _itemInfo.equip_spec_info. The class comment assumes InitItemInfo always runs first. It doesn't: the widget refreshes on creation before anyone calls InitItemInfo, so _itemInfo is still null and the member access fails. The listing cell elsewhere has the same ordering. There, the null-conditional reads hide the problem by leaving both parts of _full null, and that cell is getting the same treatment.

I could copy the null-conditional approach here. That would still build a half-empty Equip, and the grid would treat the slot as filled. Instead, when _itemInfo is null I hand off to base.SetFullInfo and return, so the AwardItemGrid default decides what an empty slot looks like. I'll fix the doc comment to match. A test should create the widget, refresh it before InitItemInfo, and check that it shows empty with no exception. After InitItemInfo, _full should carry the stored item and spec info.